The NIOS JTAG monitor has two problems. When the terminal process ends on its own, for example because the cable is unplugged, the monitor never notices and stays in its connected state. It also mangles program output. Only letters, digits, spaces and hyphens survive, so punctuation such as colons, dots, brackets and equals signs disappears from whatever the board prints. The monitor should disconnect cleanly when the terminal dies, and it should show printed text faithfully.

The process is set up with an Exited handler, NiosProcess_Exited, but EnableRaisingEvents is never turned on, so .NET never raises the event. The monitor therefore stays "connected" after the terminal goes away. I'll set EnableRaisingEvents in the Process initializer. Once Exited actually fires, two things follow. First, the event arrives on a threadpool thread, and Disconnect probably touches bound view-model state, so I'll post it with Avalonia's Dispatcher.UIThread instead of calling it directly. Second, our own Disconnect kills the process, and that would now raise Exited and re-enter Disconnect. So in the teardown path I'll unsubscribe Exited next to OutputDataReceived and ErrorDataReceived, before Kill and Close. There is still a possible race: an Exited posted just before a user disconnect. Disconnect should be idempotent, and that needs a look.

For output, the regex "[^a-zA-Z0-9 -]" keeps only a whitelist of characters and drops every other printable character. The aim is to remove terminal control characters. Keeping the printable ASCII range, \x20 to \x7E, does that without losing punctuation. Tests should cover three things. A line with punctuation should come through unchanged. A line with escape or control bytes should lose only those bytes. A terminal process that exits by itself should leave the monitor disconnected, while a user-initiated disconnect should run its teardown only once.